The unit AI script for 菜问 uses meaningless local variable names. The game-manager reference is called M_E, and `view` and `view2` are reused across methods for unrelated things: an animation index, a loop flag, a target list, a random damage multiplier and a knockback factor. A reader cannot tell what a value means without tracing where it is assigned, which makes the animation and attack logic hard to review or tune. I want every one of these locals to carry a descriptive Chinese name in line with the rest of the project. Gameplay behaviour must stay exactly the same.

Several methods in this AI script lean on throwaway local names. In Start, the manager instance from Manager_游戏管理器.GetManager is held as M_E. That method schedules 更新_目标集判断 with InvokeRepeating and then advances and wraps 检测单位_时间点. The animation method stores the clip suffix in `view`, which comes from Random.Range per state, and the loop flag in `view2`. The targeting method holds the result of 单位集_获取 in another `view`. The attack event handler uses `view` for the 0.75 to 1.25 random multiplier and `view2` for the knockback factor, which is set to 0 beyond 75% of the attack range. The SPELL branch declares yet another `view`.

The comments explain these values, but the names do not. This is worst in the damage calls. Seeing `攻击_击退 * view * view2` next to `攻击_力度 * view`, you cannot tell which factor is random and which one depends on distance. The same name also means a different thing in each method, so reading one method teaches you nothing about the next.

I will rename locals only. M_E becomes 游戏管理器. The clip index becomes 动画序号 and the loop flag becomes 循环. The candidate list becomes 目标集, to match 更新_目标集判断. The random factor becomes 攻击随机乘数 and the distance-gated factor becomes 击退倍率. I am not touching the structure. The switch that calls Random.Range(0, 1) for most states is already documented by its comment, and changing it would alter behaviour. Pulling the long 输出_伤害 argument lists into helpers would also be a larger change than this task needs. Clear names alone make those lines readable.

On scoping, the ATTACK and SPELL paths each declare 攻击随机乘数. Both declarations sit in their own nested braces, the else block and the if block, inside separate case sections. Reusing the name there is no worse than the old shared `view`, and it should still compile. I still need to check that the class has no field or property named 游戏管理器, 循环, 目标集, 动画序号, 攻击随机乘数 or 击退倍率, because a local with the same name would shadow it quietly. The method name string "更新_目标集判断" passed to InvokeRepeating has to stay untouched, since it is resolved by reflection.

Everything else stays as it is: the expressions, the constants (the factor of 6 on the finisher, the 0.75 range threshold, the wrap to 0), and the SetAnimation call composing the state name plus index. The renames are all local, so no other file should need edits. A project-wide search for these identifiers is a cheap way to confirm nothing else referred to them, which probably nothing did since they are locals.

There is no new behaviour to cover, so the main check is that the project compiles and a short play session behaves the same. Units should still stagger their scan start times, and idle and yj should still loop while other states end. Normal hits beyond 75% of range should still deal damage with zero knockback, and the SPELL finisher should still apply six times force and knockback. If a test harness exists, a test that seeds Random and compares the arguments passed to 输出_伤害 before and after would pin this down exactly.